The WeChat payment class still depends on the CommonService database utility namespace and reads its settings through the fully qualified PubData.Config path. That ties it to the old shared layer. Signing and HTTP/QR helpers now live in the POS processing library and the third-party interface project. The class should use those shared helpers, without changing any configuration value it loads.

Right now the WeChat class imports CommonService.DBUtility and initialises charset, sign type, certificate path, goods tag and QR size through PubData.Config. Charset and sign type are trimmed and upper-cased. A configured size of 0 falls back to 100. The signing and posting helpers it relies on are moving. BuildRequest now sits in PosProcLibrary.Utils with a BuildRequestPara_wx routine. Core is in ThirdPartyInterface, with Post and MakeTwoDimentionCode wrappers over the library's Core.

I'll drop the DBUtility import and alias BuildRequest and Core to those two types. I'd rather alias than add whole-namespace usings, because unqualified names could then become ambiguous. I'll write Config unqualified, which relies on the existing CommonService.PubData using. I should check that no other Config type is in scope. If one is, that reference becomes ambiguous and won't compile. The trimming, upper-casing and the 0-to-100 fallback stay the same.

A test should confirm that the loaded charset, sign type, certificate, goods tag and QR size match the configured values. It should also check that the WeChat sign is still the upper-cased MD5 of the sorted parameters plus the key.